The aquarium's decor IDs ("106" wallpaper, "65" flooring, and the older "83"/"0" pair), its building ID and the request-count modData key are repeated as bare strings across the manager, the content registration, the public API and the validation suite. The all-tanks-stocked check also hardcodes a count of eight. These values can drift apart silently. Each should be defined once so every consumer agrees, and behaviour should stay exactly as it is today.

Today the aquarium decor routine in AquariumManager does one of two things. If the building carries PreviousDecorKey, it walks wallpaperIDs and floorIDs and replaces any area whose applied value passes AquariumDecorDefaults.ShouldReplaceExisting against "83" or "0", setting "106" or "65". Otherwise it applies "106" and "65" to the whole room. The validation suite checks for the same "106" and "65" literals. The content manager registers the building under a bare "garnovex.HomesteadFarmhands_Aquarium" key. BelleNixApi and the suite each spell out the RequestCount key themselves. AllTanksStocked compares the tank count to a literal 8, while the tank layout is really defined by TankTiles. Nothing is broken yet, but changing the wallpaper, or adding a tank tile, means editing several files and hoping none is missed.

AquariumDecorDefaults already owns ShouldReplaceExisting, so I'll put the current and previous wallpaper and flooring IDs there too. I'll expose BuildingId and RequestCountKey on AquariumManager, next to its other keys. For the stocked check I'll use TankTiles.Length. That assumes GetTanks returns one tank per tile, which I should confirm. The "eight" comment can stay accurate only while that table has eight entries.

The values must stay identical, so migrated saves still match "83" and "0". The validation suite then reads the same constants. A test should still fail if any area holds another value. It should also confirm that an empty or missing RequestCount does not pass. The GoldenCracker key in the suite stays a literal for now.